Flight status has no test that reaches it the way a user does: start the app, open the side menu and search by flight number. I want a test for that path. It should check that an empty flight number gives the required-number message. It should also check that a real flight number shows today's result for that flight.

The existing tests in this class check flight status outside the started app, for example the toast for an unknown number. Nothing confirms that the menu entry actually leads to the page, or that the search runs against the backend the started app talks to. StartedApp now wraps the backend, the session and the host, so a new fact can just open one. It taps Menu, then taps Flight status. If the entry is not visible it first expands arrowflight, since the item probably sits inside a collapsible group. Tapping Search with no number must return Resources.FlightNumberIsRequired. After that I type a number from FlightOn("ADD", "NBO") and search again.

The result comes back asynchronously. I poll Shows(no + " | ") up to 100 times at 100 ms each rather than asserting right away. Then I check that the rendered screen names FlightStatusResultToday and shows the flight row. A finally block pops Shell navigation to root, so later tests start from Home even when an assert fails.